The opening balance screen builds its grid from the wrong set of ledgers. It lists only account ledgers, but opening balances need to be entered per account head. Users cannot see or enter opening amounts for the heads they actually need. The grid should list the account heads instead.

The loop that fills dtOpening walks the rows returned by BLMstrLedger's ListAccountLedgers. For each row it looks up an existing opening record through blOpening.FindDetails, keyed on the row's NumberColumn. It then adds the ID, name, debit and credit to the table, using 0 when no opening record exists. The problem is the source list, not the per-row logic. Opening balances belong to account heads, so the rows come from the wrong query.

The fix is to call ListAccountHeads instead. The loop body reads NumberColumn and NameColumn, so that method probably needs to return those same column names. I still need to check that, or the row access will throw. Heads with no opening record still show 0/0. A test should confirm that the grid lists every account head with its stored debit and credit, and 0 for heads that have no opening record.